Automatic profile switching only works one way. When the program that triggered a profile leaves the foreground, the app cannot go back to the default settings. An automatic switch also does not report itself on the status line and does not mark the settings for saving. Separately, after pasting settings into a pad, the pad page keeps showing the old values until something else refreshes it.

Today ApplyAutoProfileSwitch takes a non-null profile id, calls LoadProfile and raises AutoProfileSwitchApplied. It has no way to express leaving a profile, so the foreground watcher cannot return to the default settings. It also skips the status text and the dirty flag that a switch made by hand gets. The new shortcut code already has a single entry point, SwitchProfile. A null id there reverts to the default settings and a real id loads that profile, and either way it sets the status line and marks the settings dirty. I'll make ApplyAutoProfileSwitch take a nullable id and route it through SwitchProfile rather than add a second null branch of its own. The event's summary should then say it also fires when a profile is left. The caller that watches the foreground window probably needs to start passing null when no profile matches, and I still need to check that.

For the paste, SetPadSetting replaces the stored setting, but _viewModel.Pads[slot] still holds the setting it loaded earlier. Calling RefreshCurrentPadSetting on that pad right after the set fixes it. The other paste path in this class needs the same call. Tests should pin down three things. An automatic switch with null reverts to the default settings, raises the event and updates the status text. A named id loads that profile. The pad page reflects pasted values straight away.